The exchange-input page's code-behind carries dead locals: an unused cast of the grid sender in the row-data-bound handler, and an unused read of a ViewState entry into an empty placeholder type. This clutter should go, along with the placeholder type, without changing page behaviour.

In GridView1_RowDataBound the handler casts sender to a GridView local named _gv, but only gvr and the data item are used after that. Further down, inside a try block, the code reads ViewState["tsbViewData"] into _IsNew, cast to tsbReceiptDAO.tsbReceiptView, and never uses it before looping over GridView1.Rows. That nested type in the shared DAO is an empty serializable class whose only job here is to back this cast. The read still costs something: if the ViewState entry holds some other type, the cast throws, and the surrounding catch takes over.

I'll remove both locals and the empty nested class together. Keeping the class while dropping its only use would leave a hollow type in shared code. Other references to tsbReceiptView probably exist elsewhere, so I need to search before deleting it. A test should confirm that the row loop and the row-data binding behave the same as before.